The app does not come up on launch. Startup never wires the global exception handlers, never runs the DLL repair check and never opens the main window. The App class also still pulls in Dispatcher/DispatchProcessor namespaces it does not use. Startup should hook error handling before anything else runs, then repair DLLs, then show the main window.

App currently overrides only the exit path, which defers to the base so the Exit event still fires. Nothing in it handles startup. It does already have ExceptionHandle, ExceptionGuiHandle and CheckRepairDll. The new Main entry point waits for a restarting parent and then runs the single-instance wrapper. That wrapper probably ends up starting App, so App needs its own OnStartup to do the real work. I will override OnStartup. The order matters. First attach ExceptionHandle to AppDomain.CurrentDomain.UnhandledException and ExceptionGuiHandle to DispatcherUnhandledException, so failures during base startup or the DLL repair get caught. Then call base.OnStartup, run CheckRepairDll, and create and show a MainWindow. I choose this over setting a StartupUri so that the window is created in this same method, right after the handlers and the repair step run.

MainWindow now gets a constructor that sets its content from MainWindowViewModel.Instance. The using lines for Dispatcher.Interfaces and the DispatchProcessor namespaces in App look unused, so they can go, matching the trimming done in the other files. A test should check that the handlers are attached before the window exists, and that an exception thrown inside CheckRepairDll reaches the handler.